When both "high quality images" and "original image size" are on, the converted pages still give pictures the width and height taken from Word's inline style, so images come out at the document's scaled size. With original image size chosen, pictures should show at their natural dimensions.

In the replacement callback, when high_quality_images is set, I rebuild each img tag from its src. I also pull width and height from Word's style attribute and put them back as an inline style. Right after that there is an `if (original_image_size)` branch that probably tries to drop or undo sizing. But the rebuilt tag already carries the explicit width and height, and they win. The simplest fix is to not emit the style at all when original_image_size is set, rather than add a second cleanup pass that strips it again. I still need to look at what the later original_image_size branch does, to be sure it doesn't rely on that style being there.

Edge cases: when the size regex fails to match, the result is the same empty style as before. When high_quality_images is off, the callback returns img before the style is built, so this fix does not touch that path. A test should convert a document with a sized picture twice, once with Original_image_size off and once with it on. With it off, the emitted img tag should carry width and height. With it on, it should carry no style.